Three things in the connection automation misbehave. First, keyword matching between a lead's keyword and a proposal keyword written with braces, such as "Web{PHP}", never matches "PHP", because the text after the opening brace still carries the closing brace. Second, the sample message is read from a hard-coded absolute path on one developer's drive, so it fails on any other machine. Third, the message text is put into the form request body raw, so characters such as "&", "=" or spaces can corrupt the request. All three should work wherever the tool is run.

The keyword comparison in ConnectionAutomation builds proposalKeywordWithoutBraces by taking the substring after proposalKeyword.IndexOf("{"). The existing comment admits that "Web{PHP}" ends up as "PHP}", so leadKeyword.Equals can never succeed for the braced part of a proposal keyword. The culture-aware loop further down builds the same value the same way, minus the Trim, and inherits the same trailing brace. The goal of extracting the inner keyword is plainly to compare the bare word, so the brace is the bug.

The simplest fix that stays consistent with the existing style is to strip every "}" from the substring with Replace("}", string.Empty). I could compute the closing-brace index and take a bounded substring, but that needs care when the closing brace is missing (IndexOf returns -1) and changes behavior when there is text after it. Replace handles both: a keyword with no closing brace passes through unchanged, and one with text after the brace just loses the brace character. If there is no opening brace at all, IndexOf returns -1 and the substring starts at 0, which is what happens today. I keep the Trim in the first site and leave the second site untrimmed, so whitespace handling stays the same. I also update the comment so it says the brace is dropped.

The sample message path, @"D:\VCREPO\...\bin\Debug\sample.txt", points at one developer's build output folder. That folder is where the executable runs during development, so the intent was evidently "next to the executable". Path.Combine(Application.StartupPath, "sample.txt") says that directly and works after deployment. I prefer it to the current working directory, which depends on how the process is launched. The file has to be copied beside the executable. I still need to check that the project marks sample.txt to copy to the output directory, and that the file already imports System.IO for Path and that Application resolves here, which it probably does since MessageBox is used.

In both request builders, sampleMessage is concatenated straight into what looks like a form-encoded body, and in the first it is followed by "&client_id=" and "&bid_code=" separators. Any ampersand, equals sign, plus or newline in the message would split or corrupt the fields. Wrapping it in Uri.EscapeDataString percent-encodes it per RFC 3986, including spaces as %20. Servers accept that in form bodies, and it avoids pulling in System.Web's HttpUtility. I encode only the message, not the bid code, IDs or baseUrl. Those are identifiers the rest of the request already relies on, and encoding baseUrl in particular could change how the server reads it. The comment near the first builder gets updated to say the body is URL-encoded. Very long messages are not a concern for EscapeDataString on current frameworks, though older runtimes had a length limit. I should check which framework this targets if messages can be large.

Nothing else in this file should need to change. The null-browser NullReferenceException described in the comment is a separate matter I'm leaving alone here.

For tests, the keyword matcher should be pinned so that "Web{PHP}" matches a lead keyword of "PHP", and so that "Web{PHP" without a closing brace still yields "PHP". The culture loop deserves the same case. The request builder should be checked with a message containing "&", "=", spaces and non-ASCII text, asserting the encoded form appears and that client_id and bid_code still parse as separate fields. A quick run from a different directory confirms the sample file loads beside the executable.